The test helper that skips the tutorial only clicks through the tutorial close buttons. It never does the taps the tutorial asks for, so tests do not start from a real finished-tutorial state. Tests that check tap scoring, income and levels need a save where the tutorial is actually done and the score starts at zero.

At present SkipTutorial in the Play base class just types four close-click commands: tutorialCloseClick, tutorial1CloseClick, tutorial2CloseClick and one named tutoria3CloseClick, a spelling that is unclear. Whether this leaves didtutorialfinish set is something I can't be sure of. My guess is that the tutorial only advances once the player taps the packet, so clicking close buttons does not truly finish it. The new tap tests check exact values like gamescore "5", so they need a known starting state.

I'll drive the real flow instead of writing the preference directly: close the first panel, then tap WeedPacket three times with "wait 2" after each tap so no tap counts as a quick combo. Next I'll assert that tutorial1 is showing, close tutorial1 and tutorial2, and assert didtutorialfinish is 1. Because those taps earn score, I then reset gamescore, FBIscore and levelindicate to "0". Tests like the one on income depend on gamescore starting from zero.